In the front-end panel manager, the rule for what happens when the back-navigation history is full is written out twice. Both places that push a leaving panel onto the history drop the oldest entry the same way. The duplication should go: the "drop the oldest panel when full" rule should live in one place. The navigation behaviour itself must stay exactly as it is.

Two navigation paths push the panel being left onto m_History, and both carry the same inline block. Each checks whether m_CurrentIndex equals m_History.Length. If it does, it shifts the array down by one with System.Array.Copy, which discards the oldest entry, and decrements m_CurrentIndex. It then stores LeavingPanel at m_CurrentIndex and increments the index. The first path also runs the LeaveForwards transition before this. The second path only sends OnExitPanel. The overflow handling is character-for-character identical, so a future change to the eviction policy would have to be made twice.

I'll pull that check into a small private method, makeRoomInHistory, placed next to resetHistory, and call it just before the store in both paths. I'm deliberately leaving the store and the increment at each call site. Moving them into a single push helper is a tempting next step, but it would also mean deciding how the differing surrounding steps (the transition call and message order) fit around it. I'd rather keep this a pure extraction. The comparison stays exact equality against Length, so behaviour is unchanged. That includes the edge case of a full history, where the index drops to Length minus one before the write, so the write stays in bounds. A test should fill the history past its capacity through both paths and check that the oldest panel is dropped and going back still returns panels in order.